The summary comments on ReservationsInterface.Validate and ValidatePastReservationHours say they return an error message id or add warning ids, but they never say which ids mean what. Anyone building the UI messages or writing tests has to read through each function body to work out which number stands for which failure. The docs should list every error and warning id each validator can produce, and the condition that triggers it, so callers can map them without digging.

Validate's summary says it returns False with the first error's message id in rintError and adds MessagesBase.Reservation ids to ralstWarnings. ValidatePastReservationHours explains the -1000, -1001 and -1002 "not chosen" values and the ordering rule. Neither summary names the actual ids, so the mapping exists only in the code. I'm writing it into the summaries. For Validate the errors are 776, 780, 783, 784, 773, 775, 770 and 772, and I note the format arguments that 775, 770 and 772 take. The warnings are 778, 790, 782 and 794. For ValidatePastReservationHours the errors are 814, then 786, 787 and 785 for a partly chosen arrival, seating or departure, then 885, 875, 873 and 793 for the ordering failures.

A separate reference document or enum comments would be another choice. But callers read these XML summaries in IntelliSense, so the summary is the spot that stays next to the logic. No behaviour changes and nothing else must be edited. Before I finish, I check every id, its condition and its format arguments against the branches in each body. That includes the order of 786, 787 and 785, which does not follow the numbers. It also includes confirming that ValidatePastReservationHours really adds nothing to ralstWarnings, because a wrong id in the docs is worse than none. A test could check each documented condition against its id, though none is required for comments alone.